The configuration loader uses the same throwaway name, c1, for two unrelated objects: a software entry (cLogiciel) when reading the software list, and a category (cCategorie) when reading the category list. When reading or debugging the parsing loops, it is easy to lose track of which kind of object is being filled. Each local variable should have a name that says what it holds, so the parsing code reads clearly. Behaviour must not change: the same fields are set from the same XML nodes, and the same entries are inserted into the same collections.

In the loop that reads software entries, the loader makes a new Conf.cLogiciel named c1 for each child node. It walks the sub-nodes and, by tag name, fills Id, Nom, Exe_Path, Url, Conf_Path, Categorie, Data_Path, Data_Path_64 and SaveByEx. For exe_path it also checks whether the file exists, and if so sets Install, Exe_Date and clears Md5. For a non-empty conf_path it derives Lecteur through GetLecteur. The object is then inserted into Logiciel under its Id. Further down, the category loop also declares a local called c1, this time a Conf.cCategorie. It sets Id and Nom and inserts it into Categories.

The two blocks run in separate scopes, so the compiler accepts the reuse. The trouble is for the reader. c1 says nothing, and the same name means two different types within a short span. The software case is long, with many assignments, so the type of c1 is far from where it is used.

My plan is to rename the software local to logiciel and the category local to categorie. These names match the types and the domain words already in use (Logiciel, Categories). I could have picked short names such as lg and cat, but the code elsewhere in the project uses French names. A short prefix would only swap one unclear abbreviation for another.

I want to keep this a pure rename. Every assignment, the File.Exists branch, the GetLecteur call and the Insert calls stay as they are, apart from the variable name. One thing to check: logiciel is a lowercase local and the collection is the capitalised member Logiciel. C# is case-sensitive, so they do not clash. The line that inserts into Logiciel reads a little densely with both names in it, but it is still clear. I also have to make sure no other local in the same scope is already called logiciel or categorie. In the category loop, the existing id local is kept and still feeds both categorie.Id and the Insert key. The same kind of tidy-up is going into the Commune constructor, where the cInsee local is renamed from nbs to cin. That edit is separate and has no effect here.

Since nothing should change in behaviour, a test only needs to confirm that loading a known configuration file gives the same result as before. It should produce the same Logiciel entries, keyed by Id, with Install and Exe_Date set according to whether each file exists, and the same Categories entries keyed by id with the right Nom. A successful build plus that load check is enough.